The find and replace pane cannot search the box view, the editor that shows a segment's text with its inline tags as numbered marks such as <1>, </1> and <1/>. When the user works in that view, Find, Replace and Replace All do nothing for it. The box view should take part like the other searchable views. Find selects the next match after the caret. Replace changes the selected match, or the next one. Replace All changes every match and reports how many. The tag marks must come through a Replace All unharmed, and a read-only view must never be changed.

BoxView is a UserControl that implements IResponder. It holds the segment as plain text in mText, showing tags as marks that the sMark pattern recognises and keeping the real tags in mTags under each mark's text. Spaces and non-breaking spaces appear as the '·' and '°' marks, and FromShown maps shown text back. Every edit goes through ReplaceSelection, which writes XLIFF back into the document and raises ContentChanged. The find and replace pane works through IFindAndReplaceable, which the grid pane is also taking on. BoxView lacks it, so the pane has nothing to call when the user last worked there.

I am implementing the interface on BoxView directly instead of wrapping it. Its text is a single string, so one NodeRange with FromPath set to a single 0, plus an offset and a length, is enough to describe a hit. I keep the current hit in mCurrentFind. Find starts at the caret. When a hit is already current, it starts after the selection instead, so repeated Finds move forward rather than finding the same text again. I run the pattern over FromShown of the text so that a phrase typed with ordinary spaces still matches. This only holds if FromShown keeps the length of the string, because the match index goes straight back into mText.Select. I need to confirm that. A failed match or an empty match clears the hit and returns null. The empty case matters because an empty phrase turns into a pattern that matches everywhere.

Replace does nothing when ReadOnly is set. It treats the selection as the current hit only if the pattern matches the selected text at the selection's full length. Otherwise it calls Find first and gives up if Find returns null. The replacement goes through ReplaceSelection, so the document stays in sync and undo and ContentChanged behave as they do for typing.

Replace All is the riskier case, because a broad pattern could eat part of a mark like "</2>" and corrupt the tag structure. I split DisplayText at the marks that are actual keys of mTags, replace only inside the stretches between them, and copy the marks through unchanged. Text that looks like a mark but is not a known tag is treated as ordinary text. The count includes only non-empty matches. I write back, using SelectAll and ReplaceSelection, only when that count is above zero. As a result an empty pattern, or one with no hits, leaves the document alone and raises no change.

The remaining members clear or return mCurrentFind, and NextFindAndReplaceable is a plain property that the pane uses for chaining. The pane probably also needs to set CurrentFindAndReplaceable when a BoxView gets focus, and that still needs a look. Tests should cover the following. Successive Finds advance and return null after the last match. Replace works on a matching selection and on no selection at all. Read-only views report CanReplace as false, and Replace and ReplaceAll leave them unchanged. ReplaceAll returns the right count and keeps every tag mark in its place. An empty phrase returns 0 and raises no ContentChanged.